Devices that share the same SMTP settings should get the same email group letter, but today every device with state gets a fresh letter ('A', 'B', 'C', …) even when its SMTP configuration matches an earlier device. The grouping is therefore useless for batching devices that share mail settings. Matching devices should share the earlier device's letter.

The grouping routine gives the first polled device 'A', then walks the remaining devices. For each probe it compares the "config/smtp" subtree with other devices' state, probably the earlier ones. A match does nothing useful. The check looks at `ha.grouping.smtp`, and on a match it writes `probe.grouping.smtp` into `ha.grouping.smtp`. The next step reads only `probe.grouping.email`, so it finds zero and hands out `++maxgroup.email`. The SMTP comparison never affects the email letter, and every device with state ends up in its own group. The comment describes that sequential behavior, so I'll reword it to say a device reuses the letter of a matching earlier device.

My fix keeps the `SameTree`/`SubTree` comparison and changes only the fields. On a match I copy `ha.grouping.email` into `probe.grouping.email`, and only while the probe's letter is still zero, so the first match wins. I'll clear the probe's letter at the top of each pass. That stops a letter left from an earlier run from blocking a match or surviving on a device whose state is now null, so stateless later devices really end with no letter. I should also check whether `grouping.smtp` is read anywhere else. Tests should cover: three devices where the first and third share SMTP settings give 'A', 'B', 'A'; a device with null state gets zero; and running the routine twice gives the same result.